In the native-call code under Rage.Native, the two local Jenkins one-at-a-time helpers named ComputeJoaat keep their running value in a local called `Hash`. That PascalCase local clashes with the camelCase convention for locals and makes the variable read like a type or property. Rename it so the code follows the project's naming style. The hashing results and behaviour must stay exactly the same.

Two methods in this file each contain a static local function, ComputeJoaat. Each lowercases every character of the native name and folds the byte value into a uint accumulator with the usual shift-add and xor steps, then does a final avalanche mix and returns the value widened to ulong. The accumulator is named `Hash`. In C# that capital letter suggests a member, a type or something like Game.Hash, so the body is harder to scan. The fix is a pure rename to `hash` in both copies. It touches no operator, shift amount or cast, so `(byte)ch`, the shifts of 10, 6, 3, 11 and 15, and the uint-to-ulong return all stay as they are.

I could fold the two identical local functions into one shared helper. That is a bigger structural change, though, and the aim here is naming cleanup alongside similar renames elsewhere, so I keep both copies and only rename. Because the local is shadow-free inside a static local function, there is no risk of capturing an outer `hash`. A test could pin the hash of a known native name before and after, to confirm the output does not change.